In LanguageManager's parse method, the local variable holding the current language's entry is named jdTempL. That name tells a reader nothing about what the variable holds. Rename it so the code reads clearly, with no change in behaviour. The same naming cleanup is being applied to JSON locals elsewhere in the code.

Right now parse looks up currLanguageKey in the incoming JsonData and stores the result in jdTempL. It then clears dicLanguagePack and returns early if that lookup found nothing. Otherwise it copies each key's ToString() value into the dictionary, skipping keys that are already present. The logic is fine, but "jdTempL" gives no hint of what it holds. What it actually holds is the language pack for the current language, so I'll call it jdLanguagePack, to match dicLanguagePack, which it fills. I'm doing the same kind of rename in ServerInfoData, where jdserver/jdTempServer become jdServerList/jdServer.

This is purely a local rename. The variable is scoped to parse, so nothing outside it needs updating. I'm not touching the control flow: the early return, the ContainsKey guard, and clearing the dictionary before the null check all stay as they are. Tests that load a language JSON and check the resulting entries should pass unchanged. That includes the case where the language key is missing, which leaves the dictionary empty.